The tenancy integration test only checks the vendor tenant provisioned on first start. It cannot cover a tenant added as a registry row afterwards, because the server prepares tenants only at start, and the test helper cannot restart the same server over the same folders and settings. Tenants should also get the seed accounts that a single-company start creates, so a new tenant can be signed into at its host and keeps its data separate from other tenants.

Today the test helper has one entry, `Server.StartAsync(settings)`. It creates a fresh temp directory, makes its `db` folder, picks a free port, launches the process and probes until it answers. The instance keeps the process and root but not the settings it was started with, so nothing can bring the same server back up. A test that inserts a tenant row and then expects the next start to prepare it has no way to do that. I will keep the public signature. It makes the temp directory and hands off to a private `StartAsync(root, settings)` that does the rest. The constructor will take the settings too, so a new `RestartAsync` can kill the process tree, wait for exit, dispose the process and start again over the same root and settings. Creating the `db` directory again is harmless because it already exists. The port is chosen again, so `Address` changes, and callers must use the returned Server, not the old one.

On the host side, both tenant preparation paths call `PrepareDatabaseAsync` with `rolesOnly: true`. They will switch to false so each tenant gets the seed accounts too. The test should start with tenancy on, insert an `acme` tenant, and restart. It should then sign in at `acme.example` as `admin@company.example` and create a customer. After that it checks that the localhost tenant sees none, that the row sits only in `acme_contracting`, and that an unknown host still returns 404.